In the UI test helper that answers modal dialogs from a timer, one exception from the dialog callback or the form-text function leaves the watcher stuck. After that it never handles another dialog, so a test can hang or fail far from the real error. The watcher should keep working after an exception.

On each tick, the Tick handler sets blnBusy so that ticks cannot overlap. It then walks a copy of Application.OpenForms, records through fnFormText the text of each visible modal form it has not seen before, asks onModal for an answer, and sets DialogResult when it gets one. It clears blnBusy only at the end of the loop. If onModal or fnFormText throws, or if setting DialogResult throws, that last line never runs. blnBusy stays True, and every later tick returns at once. Any dialog still open then waits forever, and the test hangs instead of failing where the error happened.

I'll wrap the loop in Try/Finally so that blnBusy is always reset. I'm not adding a Catch here. The exception should still travel as it does now, and swallowing it would hide failures in the callback. The Try that follows t.Start probably handles cleanup after the action, but that still needs checking.

A good test has onModal throw on its first call and then return an answer. It should check that a second modal dialog still gets closed.